The helper that checks whether a port has a connection with the station always reports "no connection", even when it has found one. As a result, the consistency checks that depend on it give wrong results. It should report the connection it actually detects. Separately, some port collections fetched during the docking-unit checks are never released, and they should be cleaned up promptly.

Near the end of the check that walks port connections, the method tracks the outcome in hasConnectionWithTheStation but ends with a hard-coded return false. Any path that reaches that final return reports no connection, even after the flag has been set. So the WW rule checks that rely on it probably either miss or misreport connections. The fix is to return the flag. I still need to confirm that every place that sets the flag means "connected", so that returning it does not trigger new, unwanted inconsistency messages. A test should build a port linked to a port of the station and expect true, and an unlinked port and expect false.

While I'm in this file, two collections are leaked. GetPortModulesCore is called once per docking-unit interface inside the loop, and GetLinkedObjects is called in IsConnectedToDockingPortCore. Both return ICoreObjectCollection, which is disposable, and neither is disposed. Wrapping each in a using block releases it even when the loop or the boolean expression exits early. A using block tolerates a null resource, so the null check on listPartner still works. IsDockingPortCore runs on listPartner[0] before the collection is disposed, and only a bool leaves the block. The per-interface loop body can stay as it is, with the using wrapping the inner foreach directly.